On the part-year Mississippi return, page 80205 shows the wrong itemized deduction, exemption and Mississippi AGI figures. The income and adjustments behind them should come from the Mississippi part-year state pages, but the page uses its own stored copy instead. The amounts then do not match what the return actually holds, so a user has to re-enter the page's amounts to match before it will save. For MSPYSAMPLE the page should show $ 4600, $ 13500 and $ 41000, and an unrelated edit should save without touching any amount.

The page's calculation runs a query on ind_state_info for st_total_income and st_total_adjustments where st_partyear_state is 'MS', then throws the result away. It then reads fed_Adj_gross_income, st_total_income and ms_total_adjustments from ms_205_PN, and takes all three figures from that one row. So Mississippi income and adjustments come from the page's own saved record, not from the part-year pages where they are entered. That row can be stale, and when it is missing, income, adjustments and federal AGI all stay zero and the share comes out as 100. The labels lblItmDedElrevan, lblExcemption and lblMSAGI are derived from those figures, so they are wrong as well.

I will take income and adjustments from the ind_state_info row and read only fed_Adj_gross_income from ms_205_PN. Each query keeps its own row-count guard, so if either row is missing its values stay zero, as they do now. I could keep reading ms_205_PN and refresh its totals when it saves. But the page would still be reading back its own output, which is the loop that causes the mismatch. The comments above the queries need rewording to match the new behaviour.

The existing test hides the bug. It copies whatever the labels show into the primary entries and puts 0 in the spouse's, then checks that the spouse AGI is stored as 0. That confirms the save goes through, not that the amounts are right. I'll rewrite it to assert all three labels on open: "$ 4600", "$ 13500" and "$ 41000". Then it changes only txtOverpayNextYr to 5, saves, and checks that ms_overpay_next_yr in ms_205_PN holds 5. That shows the sample's own entries already match and the save succeeds without touching them.